The option set control no longer builds in the editors project. Its designer and editor attributes build their assembly-qualified type names from version constants under names that the shared version class does not appear to offer. Its two touch-provider overrides also do not match how the base class declares those methods. The control should compile again. Its designer, Items editor and GlyphInfo editor should still resolve against the current design and SupportDialogs assemblies, and touch-metric changes should still reach the option set editor. Nothing visible to users should change.

UltraOptionSet has three string-based type references. The class-level Designer attribute points at UltraOptionSetControlDesigner. The Editor on Items points at ItemsUITypeEditor. The Editor on GlyphInfo points at RadioButtonGlyphInfoUITypeEditor in the SupportDialogs assembly. Each one joins the assembly name, version and public key token from AssemblyVersion.MajorMinorVersion, AssemblyVersion.AssemblyVersion and AssemblyVersion.PublicKey. The class also overrides OnTouchProviderRegistrationChanged and OnTouchProviderStateChange as plain protected. Both overrides ask TouchProviderManager.AreTouchMetricsEnabled(this) and pass the result to OptionSetEditor.OnTouchMetricsChanged.

Two things break the build. The version class probably exposes these values now as MajorMinor, Version and PublicKeyToken, so the old member names no longer resolve. The touch hooks are probably declared protected internal on the base control in this assembly. C# requires an override in the same assembly to repeat protected internal exactly, so a plain protected override is rejected. The sibling editors in the project have the same mismatch on these two hooks, and one of them on FocusInternal as well, so this is one project-wide fix and not a quirk of this control.

For the attributes, I keep the concatenated form and only switch to the new member names. I considered putting old-name aliases back on the version class. That would keep two spellings alive for the same value, so I decided against it. I also looked at the new shared AssemblyRef.DesignAssemblyRef string. It only covers the design assembly, so it does not fit the GlyphInfo editor, which lives in SupportDialogs. It also spells out a fixed version and token instead of reading them from the version constants. I want all three references in this file to follow one version source. Moving them to a literal would let them drift at the next version bump.

For the touch overrides, I change only the modifier to protected internal and leave the bodies alone. Making them public would widen the surface and still not match the base. Turning them into new methods would drop the override, and the touch manager would stop calling the option set. Widening to protected internal has a side effect: code elsewhere in the assembly can now call these hooks directly. That matches what the base already allows, so it adds nothing new.

Strings inside attributes are only checked at design time. A wrong member name is caught by the compiler, but a wrong assembly name, for example the ".Design" suffix in the wrong place or the SupportDialogs name misspelled, only shows up when the designer fails to load in Visual Studio. I have to keep each prefix exactly as it is and change only the three interpolated values. The GlyphInfo string is a verbatim literal that names the SupportDialogs assembly directly with no ".Design" suffix, and that must stay as it is.

A test should read the Designer attribute on UltraOptionSet and the Editor attributes on Items and GlyphInfo by reflection. It should check that each resolves to a loadable type, or at least that each string carries the current major-minor, version and token. A second test should register or unregister a touch provider, or toggle touch state, and check that the option set editor's touch metrics follow AreTouchMetricsEnabled. The rest of the project, the other editors with the same override and the files with stale usings or missing constants, still needs a look until the whole assembly compiles cleanly.